When a purchase order is picked for a payment record, orders that are already fully paid still appear in the selection list. Today they are only marked there, so users can still choose an order with nothing left to pay. The picker should offer only orders that still have an unpaid balance, in both places this screen opens it. Choosing an order should fill the payment record exactly as it does now. This matters because paying an order twice, or picking an order with nothing owed, leads to wrong payment records.

Both order pickers in this view model pass a predicate as `isSelectedLoading`. The predicate casts the item to `PurchaseOrderBillInfo`, returns false when that fails, and otherwise returns `_paymentrecordInfoService.HasAllPayed(bill.BillNo)`. So the predicate only decides which rows are marked, and every order stays selectable. The second picker also takes its source as a `ToList()` of orders that match `CurrentInfo.SupplierName` and are not already in `Records`, sorted by `BillNo` in descending order. Its result comes back through `onSelectedChanged: x => ...`.

I want the same predicate to decide which rows are shown at all. For the first call that means passing it as `filterFunc`. For the second I build the source with `ToObservableCollection()`, which the picker's collection view can filter. Then I apply the predicate with `childView.InfoCollectionViewFilter(...)` and move the callback to `childView.SelectedAction`. The callback now takes `(selectedInfo, x)`, the two-argument form the picker uses elsewhere. The callback body stays as it is: it closes the child view first and keeps its `x == null` handling. The supplier filter, the `Records` exclusion and the sort all stay, so the new filter only removes rows. Rows that fail the cast still return false and are hidden.

One thing I must check before relying on this. The filter keeps a row when `HasAllPayed` returns true, yet the name suggests "fully paid", which is the opposite of what we want. I need to confirm what the service method really returns. A test should cover a supplier with one fully paid order and one partly paid order and assert that only the partly paid order is listed, in both pickers. It should also check that orders already in `Records` stay hidden and that choosing an order still updates `CurrentInfo` and its `Records`.